Checkout emails go out with their placeholder tokens still in them. The subject and body come from the configured template text unchanged, so customers see raw markers where real values should be. The subject and body should show the substituted values.

In the checkout mail path, the subject comes from ConfigurationManager.AppSettings under the "SystemValues.Checkout.{0}.Subject" key. The code then calls ReplaceValues on mail.Subject and on body but throws away what it returns. C# strings are immutable, so ReplaceValues can't change its argument in place and probably returns a new string. As a result, mail.Subject and the later mail.Body = body both keep the raw template text. The fix is to assign the result back: mail.Subject gets the ReplaceValues result and body gets its own result before it is copied into mail.Body. I prefer that to making ReplaceValues take a ref parameter, since other callers probably already use the returned value.

I should check whether ReplaceValues handles a null input, because the appSetting can be missing. I should also look for other places that call it and discard the result. A test should send a checkout template that contains a token and check that neither the subject nor the body still has the token.